The social manager subscribes to its protocol responses by bare numbers such as 16017, 16011 and 61013. These appear twice, once when listeners are registered and once in OnDispose. From the number alone a reader cannot tell which response a handler expects. A typo in either list, or a mismatch between the two, would go unnoticed. A manager whose handler is never removed keeps receiving messages after disposal. The wanted outcome is that every subscription in this manager names its response by the shared named command codes the rest of the client is moving to. The behaviour on the wire must stay the same.

Right now SocialManager registers sixteen protocol listeners with ProtocolManager.instance.AddProtocolListent. Fifteen use ids in the 16000 range: 16000 to 16004, 16006 to 16008, 16010, 16011, 16014, 16017, 16019, 16020 and 16022. The sixteenth is 61013 for the black list. It also adds one "GET_HERO_INFO" event listener. OnDispose mirrors each call with RemoveProtocolListent. The comment above the registrations already warns that the two lists must stay matched. With raw integers, that check relies on the reader's eyes. The Chinese trailing comments are the only hint of meaning, and only some lines have them.

The same cleanup is happening across the client. Other views and managers are switching their listeners to CommandCode members, for example CommandCode.TIPS_RESP in TipsManager and CommandCode.GET_WHEEL_INFO_RESP in the wheel panel. So I will follow that convention here and not add a local set of constants inside SocialManager. A private enum or class of consts would be a second source of truth for ids the server defines once. It would also fail to line up with the names other files now use.

For each id I pick the CommandCode member whose meaning fits the handler. 16017 with ReceivedBlessingResp becomes SEEKING_BLESSINGS_RESP. 16011 and 16010 become FRIEND_USE_TRACKING_RESP and FRIEND_TRACKING_TIME_RESP. 16014 becomes WISHING_LIST_RESP. 16019, 16020 and 16022 become INVITE_REWARD_RESP, INVITE_INFO_RESP and INVITE_LIST_RESP. 16000 to 16004 become FRIEND_FIND_RESP, FRIEND_ADD_RESP, FRIEND_SELECT_RESP, FRIEND_ADD_FOE_RESP and FRIEND_DEL_RESP. 16006 to 16008 become FRIEND_LIST_UPDATE_RESP, FRIEND_LOGIN_NOTICE_RESP and FRIEND_LOGOUT_NOTICE_RESP. 61013 becomes BLACK_LIST_RESP. The whole point is that nothing changes at runtime. So before I rely on a name, I must confirm its value equals the literal it replaces. A name that merely sounds right but carries another number would silently reroute a handler. The 61013 black-list id is the one I am least sure of, since it sits outside the friend range. I will check it with particular care.

The Remove calls in OnDispose get exactly the same member as their Add counterparts, handler for handler. That turns the existing comment into something a reader can confirm by matching names. I leave the "GET_HERO_INFO" event listener as it is, because it is a string event, not a protocol id. I also keep the odd AddProtocolListent spelling and the existing handler names. Renaming them is out of scope here.

Other work: TipsManager needed a using for NetProtocol to reach CommandCode. SocialManager probably needs the same unless it already imports that namespace or CommandCode is visible some other way, so I will check it. The signatures of AddProtocolListent and RemoveProtocolListent take an int today. If the CommandCode members are enum values, not int constants, the calls would need a cast or an overload. That still needs a look. Any outgoing SendMessage calls in this file that use raw numbers can stay for now. The camp war panel keeps its request as 18006 too.

A test should pin down that each CommandCode member used here equals the number it replaces, in particular 61013 for BLACK_LIST_RESP. It should also check that after construction and then OnDispose, no handler of SocialManager is left registered on any of those ids. A simple way is to count listeners per id on ProtocolManager before and after. That catches both a wrong constant and an unmatched add/remove pair.